The index helpers for IMU results use misleading variable names. The position-based lookup takes its argument as `time`, and the time-based lookup stores timestamps in `maxPos`/`minPos`. Readers can easily confuse which axis each helper works on. The names should match what they hold, with no change in behaviour.

`PositionToIndex<T>` divides its argument by the position increment and rounds, but the parameter is called `time`. That reads as if callers pass a timestamp. The neighbouring time-based helper has the mirror problem: it reads `.Time` from the first and last entries into `maxPos` and `minPos`, then divides their spread by `Count - 1` to get `timeIncrement`. The code is correct, but the names say the wrong thing. The likely cause is copy-paste between the two functions. I rename the parameter to `position` and the locals to `maxTime`/`minTime`. This is a pure rename. The `Count > 2` guard, the zero-increment check, the `Math.Round` cast and the `Debug.Assert` all stay as they are.

Callers pass the argument by position. A named-argument call using `time:` would break, so I still need to search for that. The same cleanup is going through other files, replacing terse names like `d`, `cf`, `o`, `osc` and `firstLine`. No new test is needed beyond the existing ones still passing, since the logic is unchanged.